The game views call Instantiate and Destroy as if they were their own methods, which only works because GameBaseView currently inherits them from Unity's Object class. We want to stop relying on that inheritance so the views' base class can be reshaped without breaking the spawning and clean-up code in every game. In the Smart Apples view, the coin-pickup effect, the lightning on a boosted virus, deployed viruses and droids, restored units, and removed droids should still be created and destroyed exactly as before. Nothing the player sees should change.

Today SmartApplesView spawns things through bare Instantiate calls: the take-coin effect near the current chip, lightning at the closest AI object, the virus and droid prefabs in DeployVirus and DeployDroid, and units restored from PlayerPrefs health entries. It removes things through bare Destroy: the coin effect after 2.0 seconds and a dead droid's GameObject once its health is set to 0 and it is taken out of droids. Those names resolve only because GameBaseView, and so this class, inherits Unity's static Object members. Once that inheritance stops being a given, and this is probably what the wider rework is for, every one of these calls loses its target.

The same unqualified calls appear in several other views, so I will fix this consistently across the project and not patch one view. I could put forwarding Instantiate and Destroy helpers on GameBaseView. That would leave the views tied to the base class, though, which is the coupling we are trying to remove. Calling Object.Instantiate and Object.Destroy directly says exactly what runs and works whatever the base class becomes. The arguments stay as they are: the same positions, the same Quaternion.identity, and the same 2.0-second delay. The "as GameObject" casts and the parenting under root stay too, so behaviour should not change.

One edge case is the name Object. In a file that also imports System, a bare Object is ambiguous, and there UnityEngine.Object has to be spelled out in full. The EdgeRunner view already needs that form. For this file I still need to check the using directives before relying on the short form. I also need to confirm that nothing in this class or its base defines its own Instantiate or Destroy that the old calls were actually reaching, because qualifying the call would silently bypass it.

The first test is that the project compiles once the base class no longer provides these members. After that, a short play session should show that tapping a coin spawns the effect and it disappears after two seconds. Tapping a virus should boost it and show lightning. Deployed viruses and droids should appear at the requested grid positions under root, and a dead droid should be removed from both the list and the scene.